Some local names in the custom Android web view code describe the wrong thing, and that makes the code harder to follow. The stream that receives a downloaded file is called "progress", the field that holds the camera photo's content URI is called a "path", and the script that writes the auth tokens into sessionStorage is called as if it reads values. There is also an unused JsValue local left in the page-finished handler. Please clean these up so each name matches what it holds, without changing behaviour. Downloads, photo uploads and token injection must keep working as they do now.

In the download handler, the code opens the source file with File.OpenRead, then gets an output stream from resolver.OpenOutputStream(uri). It copies into that stream, closes it, and shows a toast. The destination stream is named "progress", which suggests a reporter and not a sink. In the chrome client, the private field _currentPhotoPath is an Android.Net.Uri from FileProvider.GetUriForFile. The file-chooser result callback passes it back in the results array. Calling it a path invites someone to treat it as a filesystem string. In the page-finished override, a JsValue is created and never used. The script string there is named jsGetValues, but it calls sessionStorage.setItem for access_token and id_token.

The fix is renaming only: output for the stream, _currentPhotoUri for the field, jsSetTokens for the script. I also drop the dead extraData allocation. I considered also wrapping the output stream in a using so it closes if CopyToAsync throws. I'm keeping this step to behaviour-neutral renames, though, and leaving disposal for a separate change.

The field is private, so its reads and writes in this class are probably the only ones. The places I know of are the assignment after GetUriForFile and the array built for mUploadMessage.OnReceiveValue. I'll still search the whole project for _currentPhotoPath and jsGetValues before finishing. Removing the JsValue local may leave the type's using or its class unused elsewhere; that needs a look, but it isn't required for this edit. The escaping of backslashes and single quotes in the token strings stays exactly as it is.

No new tests are needed for pure renames. A manual check should still confirm three things. A downloaded file lands in the Download folder with the right toast. A camera capture returns the photo URI to the web page. After the MSX page loads, sessionStorage holds both tokens.